Tests that drive the add-in's common dialogs are clumsy, and some cannot be written at all. The export schedule test has to dig the SaveFileDialog out of its window by reflection. A test needs to answer a colour dialog opened from inside another window's step. Dialog handling should be simple and work when nested.

Today the export test's Answer helper uses OnForm(Of Form) and reads the private "owner" field through reflection to reach the SaveFileDialog. That ties the test to internal detail and needs System.Reflection. The Host module keeps its steps in a Queue, so a step added while another step acts goes to the back. When a form step opens a colour dialog, the dialog's step would wait behind steps queued earlier. The modal dialog would then never be answered. I move the owner lookup into a Host helper, OnDialog(Of T As CommonDialog), which hands over both the typed dialog and its window. The window is needed so a test can click the dialog's OK button.

Steps become a List. Expect inserts at a nestedAt index while a step acts, so nested expectations run first and keep their own order. Answer switches to OnDialog(Of SaveFileDialog). A colour-dialog test inside FrmFilterSync should pin the nesting down.